Classes such as TdVirtualLineSet import utilities and inherit their base type from the `pritatix` namespace. The rest of the codebase is moving to the `java` namespaces. Until this file follows, it is inconsistent and may not resolve against those types. It should use the `java` equivalents for both its utility import and its base class.

TdVirtualLineSet currently imports `pritatix.util` and derives from `pritatix.lang.Object`. Across the project, the same base class and the aliases that point at it are being retargeted to `java.lang.Object`. Several small `java.*` types are being introduced alongside, such as `java.util.Timer` and the `java.security` and `java.math` classes. If this file stays on `pritatix`, it stops matching that base hierarchy and probably stops compiling once the old namespace goes away. The fix is a straight rename of the using directive to `java.util` and of the base class to `java.lang.Object`. No behaviour changes in the class body.

I keep the change to a rename rather than adding a `pritatix` compatibility shim, so that there is only one root object type. I still need to check that every collection type this file pulls from `pritatix.util` actually exists under `java.util` with the same members. Some of the new `java` types are empty placeholders. The test here is mainly that the project builds and the existing line-comparison tests still pass.